In this Cloud view, the caption label beside the "Реальное имя:" (real name) row is named `labelCity`, even though it has nothing to do with a city. The misleading name makes the form confusing to read and maintain. The label should carry a name that matches what it shows, with no change to how the form looks or behaves.

The widget field `labelCity` is created as a right-aligned Gtk.Label. Its text is the localized "Реальное имя:", and it is attached in `table1` at row 4–5 with Fill options. The field name probably comes from a copied row and was never updated. Anyone searching for the city field, or reading the table layout, is misled. I'll rename it to `labelRealName`, in both the field declaration and the build code, including the widget's `Name` property. The `Name` property may be used for styling or lookup elsewhere, so I'm keeping it consistent.

This is a designer-style view, so the stetic/gui description probably holds the same widget name. That needs a look so the next designer regeneration doesn't bring `labelCity` back. Any code-behind references to `labelCity` also need checking and updating. Layout, attach positions and text stay exactly as they are, so a test would only confirm that the form still builds and shows the same caption in the same table cell.